The power display code in the locate screen uses a local variable named `xx` for the text that follows the dBm value. The name says nothing about its purpose, which makes the code harder to read and maintain. It should be given a descriptive name. What users see must not change.

In two places the code builds `powerTextView.Text` from a value plus a suffix. One place uses a hard-coded `dBm` of "270dB". The other uses a `value` of "19". In both, the suffix lives in a local called `xx`. It starts as `String.Empty`, is then set to "(Max)", and is passed as the second argument to `string.Format("Power: {0} {1}", ...)`. The name `xx` is unclear and hides the fact that it only labels the power reading. I'll rename it to `powerSuffix` in both places.

This is a pure rename. The assignment order, the "(Max)" literal and the format string all stay the same, so the label text is identical. Each `xx` is local to its own method, so renaming both cannot collide with anything outside. Other uses of `xx` elsewhere in the file still need a look, to keep naming consistent. No new tests are needed. At most, a check that the label still reads "Power: 19 (Max)" confirms nothing changed.